Parameters are hard to ask two simple questions: whether a parameter gets copied into a cloned configuration, and whether it belongs to a given tag or category. Callers such as the workspace and the configuration comparison keep repeating the same attribute and tag checks. The parameter itself should answer both directly.

The parameter class already has HasAttribute, which checks its ParameterAttributes flags, and a Tags collection whose items expose a Name delegate instead of a plain string. Today a caller who wants to know whether a parameter survives cloning has to call HasAttribute(ParameterAttributes.Cloneable) itself. A caller who wants to filter by category has to walk Tags and invoke each name by hand. As more code deals in configurations and categories, that logic ends up scattered. I am adding two small members next to the existing ones: a read-only Cloneable property that wraps HasAttribute, and HasTag(string), which compares each tag's name against the argument.

The tag check has to cope with nulls. A tag item may be null, and so may its Name delegate, so I use null-conditional access. The comparison is ordinal and case-sensitive, and a null argument matches a null tag or a tag with no name, because both sides are then null. The Tags collection itself is assumed non-null; that is worth confirming. Tests should cover these cases:
- Cloneable follows the attribute flag.
- HasTag matches exact names.
- HasTag rejects names that differ only in case.
- HasTag returns false for null tags and empty tag lists.